The object that the range-walking code reads cells from is reached through a member called QuitRequested. That name says nothing about what it returns, which is the workbook: row counts, hidden rows, column indexes and cell values all come through it. Reading or maintaining these range aggregations is harder than it needs to be, because every reader has to work out what "QuitRequested" means. The accessor should be called Workbook, consistently across all the aggregate routines that walk ranges, with no change in behaviour.

In this routine the loops go over sheets from HoldItemPrompt to FidOrder, then over rows, then over column indexes from right to left. Every workbook query goes through NoWildcardUri.QuitRequested: GetRowCount, GetRowHidden, ColToIndex, ColFromIndex and UpdateQuery. The name QuitRequested suggests a flag about cancellation, yet it is plainly the workbook being read. That mismatch is the only problem. The loop logic itself is fine: it breaks past UploadImg, skips hidden rows when HasFields.Markers is set, skips columns above DbType or equal to zero, breaks below Points, and treats 255 as "no error".

The fix I'll make is a pure rename of the member to Workbook at every call site, leaving arguments and control flow untouched. I could wrap it in a local variable or add a second alias property. But the same loop is copied across many aggregate routines, and a couple of them also use QuitRequested.SignOutCalled for caching with NoLevelsTest and Forward3. Renaming the member once and updating every access keeps them all uniform. Keeping the old name alongside would just leave two names for one thing. The declaration of the member itself has to change too, and I still need to search the project for any remaining QuitRequested users, since a missed one stops the build.

Behaviour should not move at all. For tests, the existing aggregate results on ranges with hidden rows, error cells and sparse columns should come out identical. Getting a clean compile with no leftover references to the old name is the main check.